Each test class repeats the same setup by hand. The per-test reset of shared statics (store holds, once-a-launch home flags, the missions map's remembered tier) lives partly in the home prompt tests and partly in individual Dispose methods. Opening and starting a mission, hurting the player and reading the save file are also copied from class to class. I want one shared place for these resets and player-like steps, so every test starts from a new app and the test classes stay short.

Right now the assembly-wide BeforeAfterTestAttribute is nested inside HomePromptTests. It is registered with an assembly attribute at the top of that file. It resets AInAppPurchase.holdRequests, HomeScreen.isOneTimeOfferShowed and the SingletonVars launch flags before every test in the assembly, not just the home ones. So it is misplaced, and it pulls in Reflection, Xunit.Sdk and the purchase namespace for no local reason. Separately, BossTests resets MissionsScreen._currentTier by reflection in its own Dispose, and only its own tests benefit from that. Meanwhile AbilityTests and BossTests each carry their own copy of the Home → MISSIONS → map-icon walk, and AbilityTests its own Hurt and Saved.

I'll move the hook, unchanged, into a static Play helper and add the _currentTier reset to it. That way the map shows the player's own tier before every test. I'll also put the shared steps (OpenMission, StartMission with a seed and frame count, Hurt, Saved, AimAt, ShootEverything) there and point the callers at them. The local FirstLaunch helper stays here, because it flips initCheck back to false after the hook sets it. I still need to check that no other file registers a second assembly hook. The existing tests should keep passing as they are, including the one for the event reminder on first launch.